The parameter names in the nailing code mislead anyone reading it. In AddAttachStrength, "pivotPoint" is really the hit where the nail lands. In Attachment.NewNail, "_wallTransform" is really an anchor transform parented to the hit surface, not the wall itself. They should be renamed to say what they are, so the joint setup is easier to follow and less likely to be misused.

At present, AddAttachStrength accepts an attachPoint and a pivotPoint. When there are fewer than two attachments, it parents attachAnchor to attachPoint.transform and passes pivotPoint and attachAnchor to attachment.NewNail. NewNail then uses that transform for four things: it hands it to the new Nail, it starts a linecast toward the nailed point, it sets the joint's connectedAnchor to the transform's position, and it derives the joint axis from the transform's eulerAngles. The name "pivot" hints at a rotation centre, but the value is only a hit that NewNail linecasts toward. "_wallTransform" hints at the wall itself, but the value is the anchor we created. I'll rename them to nailHitPoint and _wallAnchorTransform.

This is a pure rename, so behaviour stays identical. Because C# allows named arguments, I still need to check for any callers that pass pivotPoint by name, since those would stop compiling. The other call paths, such as the else branch, probably need a look in case they use the same term. No new test is needed beyond confirming that the project compiles and nailing still works.